Several test classes each carry their own private copy of the same helpers: a table of die-face names (ONE through SIX) and a routine that reads the six dice counts off the screen. One test spells the face array inline, and another reads counts by looking for a hard-coded item number before "dice D6_SIX", which breaks if the dice appear at a different position on the page. The six counts and the face names should come from one shared place on the test user object, so every test reads them the same way and stays robust to layout shifts.

Right now FilterTests and the other filter test class each define a static Counts(PhoneUser) that finds the line containing "dice D6_SIX" in user.Lines and parses the next six lines as integers. FilterTests and ScreenTests each keep a static Faces array, and one filter test builds the same array inline just to turn a face number into its name. ScreenTests goes another way: it calls user.After with "[6] dice D6_SIX" on the roll page and "[7] dice D6_SIX" on the filter page. That ties it to the item number each screen happens to give the dice, so it only works while those numbers stay as they are.

I'll move both pieces onto PhoneUser. Faces becomes a public static array there, and DiceCounts() is an instance method that uses the same FindIndex-then-Skip/Take logic the private copies use. Searching for the text "dice D6_SIX" rather than a numbered entry is what lets ScreenTests read both pages with one call. PhoneUser is where tests already read what the screen shows, through Lines, Shows, Enabled and After, so this belongs there rather than in a separate static utility. The edge case stays as it is: if no line contains "dice D6_SIX", FindIndex returns -1, Skip(0) takes the first six lines, and int.Parse throws. That failure is loud enough in a test.

Every call site switches over. In FilterTests that means the Counts calls, the Faces lookup used to build the die label, and the counts read taken before "button 4+". In the other filter test class it is the Counts calls and the inline array. In ScreenTests it is the Faces lookup in the regex mapping and both After calls. The existing assertions stay unchanged and cover the helper: the count sums, the exploded total, and ScreenTests checking that the counts on the roll page equal those on the filter page.